The requests code is hard to follow. The send-lives prompt gates on a bare tutorial step number, 12, with nothing to say what that step means or to keep it in line with the rest of the game story. A helper named as if it tests "accepted" really returns true when a request was not accepted recently. I want names that say what the code does, with no change in behaviour.

Right now the send-lives check needs player.launch > 4, player.gameTutorialStep >= 12 and at least one invitable friend. That 12 only means something to whoever wrote it. I'd rather give the threshold a name on GameStory, SendLives_MinGameTutorial, so the tutorial gate sits with the story steps and can be found and changed there. The value stays 12 so the comparison behaves exactly as before; I still need to check what GameStory holds and confirm the constant is defined there with that value. The helper isAcceptedId looks up prefix + "_" + id in requestsCache, and its doc comment says the request stays hidden for a window after it is accepted. So its result means "not recently accepted", and the filter over pending_requests keeps a life request only when that is true. Renaming it isNotRecentlyAccepted makes the call site read correctly.

I'm not inverting the boolean, because that would put a negation at every caller and could introduce a real bug. This is the same kind of cleanup I'm doing elsewhere, such as the LeagueInfo fields in RankManager. A project-wide search should find any other callers. Tests should pin the send-lives gate at steps 11 and 12 and the accepted-request hide window.